In the code list entry form, the two error providers that flag validation problems are named errorProviderOne and errorProviderTwo. The names say nothing about which control each one serves, so anyone reading or changing the validation logic has to trace every SetError call to find out which provider belongs to the code list view and which belongs to the name text box. I want each provider named after the field it validates, so the code reads clearly and nobody attaches an error to the wrong provider by mistake. Validation behaviour and the messages users see must stay exactly as they are.

The form declares two ErrorProvider fields with positional names. The first is used only for listViewDPCodeList. When the list has items it clears the error, and otherwise it sets WordsDP.NoItemsExist. The second is used only for textBoxDPName. It reports WordsDP.MustBeAtLeastFourCharacters when the text is shorter than one character, and WordsDP.NameExists when DocumentationOperations.DoesNameExist returns true for a new entry or a changed name. In the remaining branches it clears the error. Each provider serves exactly one control, so positional names are only noise.

Because of that one-to-one mapping, I rename them errorProviderCodeList and errorProviderName after the controls they serve. I considered merging them into a single ErrorProvider, since one provider can hold errors for several controls. I keep two because merging would be a behaviour decision, even if a small one, and this task is purely about readability. I also leave alone the oddities I notice nearby. The message MustBeAtLeastFourCharacters is shown when the check is for fewer than one character, and isEverythingOk is assigned in both validation paths, so which result wins probably depends on call order. Fixing either of those would change what users see, which is out of scope here.

The fields are private, so every reference should be inside this class. I still need to search the whole file, and any partial class parts such as a designer file, for remaining uses of the old names. Otherwise a missed reference fails to compile. I also need to confirm that nothing refers to these fields by name through reflection or serialization, which is unlikely but worth a quick check. Each error string and each control pairing stays exactly as it is.

There is no new behaviour to test. A successful build is the main check. Beyond that, a quick manual or UI-level check should confirm the existing behaviour. An empty code list should still show NoItemsExist on the list view, an empty name should still show the length message on the name box, and a duplicate name should still show NameExists. Fixing each problem should clear its own indicator without affecting the other one.